Nothing in the gameplay tests covers the cat popup that should appear on a big combo. On a combo it should show a random encouraging phrase and an "x3"-style multiplier, and it should stay hidden when the player turns the cat popup off in the options. Without a test, a regression in either the popup or the option could go unnoticed. Separately, the title screen's attract game should never show the cat. Its comment about how many balls it keeps in flight and how long its level lasts is also out of date.

The gameplay tests already have helpers for this. Load, Embark, Incoming, Machine, Face and Landed drive a level ball by ball, and Text and Shown read what is on screen. A hand-aimed scenario that produces a real combo (a piece that breaks off, comes back, pops, breaks off again and pops a second time) would be tedious to script. So I plan to let a seeded System.Random pick which machine ball each incoming ball faces. Then I keep the seed that gives a combo of 3 on the 8th ball of story level 1, pack 1 with level seed 1. A small helper plays up to a given number of balls and returns the ball at which the Multiplier text first becomes non-empty, or 0. It stops early if BallManager leaves Gameplay or no ball comes in.

The test should pin down four things. The first is the ball number, 8. The second is that the Exclamation text is one of the fixed phrases, not one exact phrase, since the choice is random. The third is "x3" in Multiplier, and the fourth is that CatPopup is shown. After a fresh device and PlayerSettings.SetCatPopup(false), the same run should report 0, an empty Exclamation, and no animation playing on CatPopup. The test reads the Animation's playing field directly because the object may still exist while hidden.

The title screen builds a play field of its own for the attract game, so its popup has to be switched off there. I will also correct the comment there: the attract game keeps five balls in flight, and its level usually ends, lost and seldom cleared, within a minute before the title screen starts another.